When a unit whose prefab has no AudioSource attached dies, the death handling throws a null reference error. Its death sound should still play, and the rest of the death sequence should finish normally, whether or not the unit has its own audio source.

On death, the code sets the IsDead animator flag, then calls audioSrc.Stop() to cut off any clip in progress. If dieClip is set, it also raises audioSrc.volume to 1 and drops priority to 0 before calling AudioSource.PlayClipAtPoint. Every one of those audioSrc accesses assumes the component exists. For a unit set up without an AudioSource, the first Stop() throws and the rest of the death path never runs. The death clip itself does not need the unit's source, because PlayClipAtPoint plays from a temporary object, so it should play either way.

I'll guard each use of audioSrc with a Unity truthiness check rather than returning early. An early return would also skip the death clip and whatever follows. Similar guards are going into other components that hold optional references, such as the particle system in the spell code. A test should kill one unit without an AudioSource, checking that nothing throws and that the clip and deactivation still happen, and one unit with an AudioSource, checking that its volume is 1 and priority is 0.